The data provider no longer builds against the current Agora engine and gateway libraries. Several enumeration members it relies on have been renamed or dropped there: the application identifier passed when a session starts, the logon validation mode and its success code, the debug log category, and several language values (Simplified and Traditional Chinese, Portuguese, and the four "other" slots). Connection opening, user logon and language selection should keep working as before against the current libraries. Until then nothing that depends on the provider can be built or shipped.

Right now the connection opening code starts a session with `LS_APPLICATION.ASPEN_SERVER` and logs the user on with `LS_USER_VALIDATE_MODE.VALIDATE_BY_USER_NAME`. It treats anything other than `LS_USER_VALIDATE.USER_VALIDATED` as a logon failure and writes its "Session Active" debug entry under `LS_DEBUG_TYPE.DBG_OTHER`. The language lookup maps codes such as "CHS", "ZH-CN", "CHT", "ZH-TW", "PO" and "O1" through "O4" onto values like `CHINESE_SIMPLIFIED`, `PORTUGESE_BR` and `OTHER1`. The prefix fallback does the same for "ZH-C", "ZH-T" and "PT". None of these member names exist in the engine's current enumerations, so the file no longer compiles.

The fix is to move each reference onto the name the engine now uses. I will start sessions as `IS_FENTENO_QUERY_SERVICES`, log on with `NORMAL`, and accept `OK` as the success code. The debug entry goes under `IS_INFO`. The languages map to `CHINESE_S`, `CHINESE_T`, `PORTUGUESE` and `OTHER_1` to `OTHER_4`. The input keys and the shape of the switch stay exactly as they are, so callers passing "ZH-TW" or "pt-BR" get the matching language as before. I also want an explicit alias binding `csAgora` to `Agora.Gateway.csAgora`, because the file's existing aliases already pull in names from `Agora.Engine`. Pinning which `csAgora` the gateway field resolves to avoids a possible ambiguity. Whether that ambiguity actually arises still needs a look, but the alias costs nothing.

I considered keeping the old names and adding a local compatibility layer of constants or casts over the new enums. I prefer not to. Casting by integer value would silently depend on the numeric layout of enums I no longer control, and a wrapper would hide the real API from whoever reads this code next. Referring to the engine's own members directly keeps the mapping checked by the compiler.

Some renames are not obviously one-to-one, and I want to be careful about those. `PORTUGESE_BR` named Brazilian Portuguese specifically, while `PORTUGUESE` is generic. It probably stands for the same engine language now, but that is worth confirming. `NORMAL` replacing `VALIDATE_BY_USER_NAME` should mean the same name-and-password validation, and `OK` should be the only success result. If the engine now has other success-like codes, the strict inequality check would reject logons that used to pass, so I should look at the enum. The application identifier passed to `SessionStart` may also affect licensing or server-side behaviour. Reaching for the query-services value is my best reading of the intent, not something the compiler can confirm.

The same renames reach other files. The pooled reconnect path repeats the logon call and success check, so it needs the same `NORMAL`/`OK` treatment. The schema code builds superfield queries with `LS_SUPERFIELD_VALUES` and filters tree nodes by `LS_NC_FIELD`; these move to `LS_UNDEFINED` and `FIELD`. The query mode change deserves a second look, because `getSuperfieldCode` must still return the superfield for a product. Further files will need similar edits until the whole provider builds.

For tests, the language mapping is the easiest part to pin down. "CHS", "ZH-CN" and a prefix like "zh-CHS-x" should give `CHINESE_S`. "CHT", "ZH-TW" and other "ZH-T" prefixes should give `CHINESE_T`. "PO" and "pt-BR" should give `PORTUGUESE`, and "O1" through "O4" should give `OTHER_1` through `OTHER_4`. Against a live engine, a test should open a connection with valid credentials and check that the state becomes open. It should then try bad credentials and expect the "Logon failure for user" exception. The pooled reconnect logon deserves the same pair of cases.